The scripted input player advances the game by one frame after most commands, but each command does this on its own. That makes the rule hard to see and easy to break: a new command can silently forget the frame step and leave scripts out of sync. I want one clear rule. Every input command steps exactly one frame. "wait" runs its own time, "show" only prints, and an unknown line only reports the error. Existing scripts must behave exactly as they do now.

Right now every input case in the command switch ends with its own Engine.Frame() call: press, click, aim, release, escape, drag and load. Click calls it even when GameObject.Find returns nothing and we only print "nothing named". Three cases have no frame call: wait, which already advances through Engine.Run(Number(rest)); show, which only calls Show(); and the default branch, which prints "unknown input". The rule is consistent, but it is repeated seven times. Nothing enforces it, so the next command added is likely to miss it.

I'll have the three exceptions return early from the switch and put a single Engine.Frame() after it. The cases that do real input then just break and pick up the frame step. That keeps the exceptions visible at the top, where a reader sees them first. Flagging each case instead would only move the repetition somewhere else. I'll also collapse aim, release and escape to one line each, since they are now just a call. Click must still step a frame when the target is missing, so it keeps its break and not a return. Tests should check the frame count after each command: one for every input command, including a click on a missing name; none for show or an unknown line; and for wait, only what Engine.Run advances. Other files may change alongside this, and they need a look for any caller that relies on the old per-case calls.